The C++-to-Java converter's core static class and many of its line-transform helpers carry opaque generated-looking names such as _g367, _g415 and _g432. This makes tests, doc comments and call sites hard to read and maintain. The class and these helpers should have descriptive names that say what each step does, and behaviour should stay exactly the same.

In this test file, the tests call _g367.IfndefDefineGuard, _g367.GenericConversions and _g367.AssertConversions. The summary on LineTransformsRunBeforeConversion explains the ordering it checks in terms of _g421, _g432 and _g415. Readers have to look up each number to learn what the transform does. The partial class _g367 is spread over several files, and callers such as CodeConverter, Preprocessor and SourcePreprocessor use the same opaque names. The class becomes CppToJavaConverter, and the helpers get names that describe their purpose, for example ConvertStdLibraryTypes, ReplaceAlternativeOperatorTokens and ConvertCppIdioms. The rename is all or nothing: every partial declaration, every call site and every doc comment that names an old identifier has to change together, or the build breaks or the comments go stale.

In this file, the work is updating the three direct calls and rewriting the test summary so it names the new methods in ExpandMacros and PreprocessLines. I am not changing any logic, so the existing assertions stay as they are and remain the check that behaviour is unchanged. After the rename, I still need to search the whole project for any remaining _g367 references.